On the suitor choice screen, swiping the strip misbehaves. The mark always shows the first suitor, only the first swipe registers, and swiping left from the first suitor jumps back to the first instead of wrapping to the last. Each swipe should step one suitor, wrap at either end, and keep the mark in step with the strip.

In selectscroll, SetSelect passes firstWho to mChoiceMarkManager.Init, so the mark never follows mCurrentWho. ScrollEnd steps mCurrentWho by mScrollDirection. When the result falls below 1, it resets to firstWho rather than lastWho, so stepping left from the first suitor gets stuck there. ScrollEnd also never clears IsAnimation, which probably leaves input locked after the first swipe. I'll pass _who to Init, wrap to lastWho, and clear IsAnimation at the start of ScrollEnd. ScrollEnd has no callers in this class, because the scroll animation's end event calls it.

The test needs two consecutive swipes, starting from b1 at choice 3 on a volunteer date. That one case covers the stuck lock, the wrong wrap and the mark. Each swipe is a press, a leftward drag and a release. ScrollEnd is private, and the animation event probably won't fire in the test loop. So I'll invoke it through reflection to end each swipe. Expected path: b1 to b5 to b4. I'll assert b4 on both strip.mCurrentWho and mChoiceMarkManager.mCurrentWho.